The reader factories and navigation-tree builders across instrument modules use inconsistent names for the reader's initial state and for menu item activation. Examples are Zero, Idle, Off and Created, and On/Off or Active/Inactive. These should line up with the shared state and activation enums so the modules compile and behave the same way.

In this Kambic temp chamber reader, CreateObject promotes a new instance to Ready only when its State equals StateE.Zero, and it returns null for anything not Ready. CreateTree builds its activation values from ActivationE.On, ActivationE.Off and ActivationE.Hidden. Sibling readers use their own spellings for the same ideas. Hyt, EplUseEE355 and G1P use Idle or Off for the initial state, and Keysight uses Allways/Conditionally/Never for activation. The shared enums are being settled on Undefined for the initial state and on Enabled/Disabled/Hidden for activation, so every reader has to move to those names.

I am renaming in place and keeping the logic as it is. The chamber still goes from the initial state to Ready, and the beta-flag choice between disabled and hidden is unchanged. The local variable hingidden keeps its odd name, since only its value matters. I'll check each call site in the files not in front of me. A test should pin down that a freshly built reader in Undefined comes back Ready and non-null, and that ShowFullMenuTree switches beta items between Disabled and Hidden.